Every caller of LoadActiveScreen and CollectActiveScreen passes 0 as the group index, because every caller we have uses a single group. That literal clutters the editor forms and hides the rare case where a non-zero group matters. The common single-group call should not need to spell out the group.

LoadActiveScreen takes a BaseProperties, a VGridControl and a required groupIndex, then forwards them to loadActiveScreenNest with the existing optional bypassDataSourceTypeCheck. CollectActiveScreen takes the grid and a required groupIndex. Across the view editor and the two RENREDOR editors, every call site I know of passes a literal 0. I'll make groupIndex default to 0 on both methods rather than add separate overloads. Overloads would duplicate the try/catch wrappers. A default keeps one entry point, and any caller that needs another group can still pass it explicitly.

On LoadActiveScreen, groupIndex already sits before the optional bypassDataSourceTypeCheck, so giving it a default keeps the optional parameters trailing. A caller that sets bypass without naming the group still has to pass the group positionally or use a named argument. Next I drop the explicit 0 from the callers. Behaviour is unchanged, since the value reaching loadActiveScreenNest is still 0. A test should confirm that omitting the argument loads and collects the same grid state as passing 0 did.